In the report editing window, pressing Apply on a new report and then Apply again adds the same report a second time instead of updating it. After any Apply, later edits can also be lost: closing the window no longer asks whether to save. Apply should save a new report once and keep updating that same report on later Applies. Closing should still ask about unsaved changes unless the window is closing right after a successful Save, so users do not end up with duplicate reports or silently lose work.

Today the save routine branches on `_editMode`. In Create mode it saves `_currentReport` and records a history entry. Nothing changes the mode afterwards, so a second Apply runs the Create branch again and adds the report once more, as the existing comment in the Apply handler already admits. The fix I want is to switch `_editMode` to `EditMode.Edit` right after the Create branch has saved and logged history. Every later save then takes the Edit path, which marks the existing report as changed. I prefer this over some "already created" check inside the Create branch, because the Edit branch already describes exactly the behaviour I want. The history "created" entry is then written only once. I should still check that nothing else reads `_editMode` later and expects it to stay Create, such as the window title or which buttons are enabled.

The second problem is the Closing handler. It skips the save question whenever `Saved` is true, and Apply sets `_saved = true`. So any edit made after an Apply closes without a prompt. Only the Save-and-close path really means "just saved, don't ask". I'll add a `_closingAfterSave` flag that the Save button sets just before `Close()`, and have the Closing handler test that flag instead of `Saved`. I'll leave `_saved` and the public `Saved` as they are, because other code probably reads them to decide whether to refresh. A side effect is that closing right after Apply with no further edits will still ask. I accept that, since there is no dirty tracking to tell the two cases apart.

Tests should cover several cases. Two Applies in Create mode should leave exactly one report and one creation history entry. Closing after Apply should show the question. Closing via Save should not show it. An invalid Save should neither close the window nor set the flag.